The Ops IAM cmdlets no longer build against the regenerated bindings. The IAMAPIsApi constructor now expects an extra argument, and the bare ApiClient name is ambiguous in these files. Every IAM cmdlet must compile again and keep creating its API proxy the same way.

Each IAM cmdlet overrides CreateApiProxy and currently builds the proxy as new IAMAPIsApi(client, client, configuration). The client goes in twice because the constructor uses it in two separate roles. The updated bindings probably add a fourth constructor parameter, so the three-argument call no longer resolves. Passing null for that parameter keeps the current behaviour, since nothing supplies a value for it today. Giving it a real value would be a separate decision, and what null means for that parameter still needs checking in the generated constructor.

The unqualified ApiClient in the override signature probably now resolves to more than one type. Rather than fully qualify each signature, I add a using alias in each file that points ApiClient at EvteTo.Binding.OpenApi.Client.ApiClient. That keeps the signature identical to the base class's abstract member. The same edit applies to every IAMAPIsApi cmdlet, so I need to find them all. A build is the main test, along with a check that one cmdlet still reaches a live or mocked endpoint through the proxy.